The summary printed at the end of a run labels the earlier corpse count as the number "when the world loaded". That baseline is actually taken just after loading, so the wording misleads readers. The label should say what the number really is.

The summary writes the current corpse count from Corpses() next to corpsesBefore, labelled "when the world loaded". The phrase suggests the count was taken at the moment of load, maybe before anything spawned. I still need to check where corpsesBefore is assigned, but it is probably read once loading has finished, so it is a snapshot from right after loading. Anyone comparing the two numbers could misread the baseline. Changing only the parenthetical label to "right after loading" fixes that without touching how either value is computed.

I could instead move the point where corpsesBefore is captured so that it matches the old wording. That would change what the tool measures, and the comparison is only useful against the post-load state anyway, so fixing the text is the smaller and truer change. The column alignment of the other summary lines stays as it is, because only the text inside the parentheses changes. If any test or script matches this output string, it would need the new text; I should search for that before finishing.